The dating test in FamilyJobsTests covers refusals for low affection, no money and being under age, but not a friend who has died. Tapping a dead person in the dating (XiangQin) list should show the death notice and, once confirmed, drop them from the list without making them a lover. The test should lock that in.

The existing test builds a friend with MakeFriend, then checks three refusals: a confession with too little affection, a date with no money, and a proposal while under the adult age (message 253 formatted with GlobaleData.GetAdultAge()). It never checks what happens when the person in the XiangQinUI list has died. That case needs guarding so a later change can't quietly let the player court or marry someone who is dead. I'll extend this same test rather than write a new one, because it already has the game, the friend and the helpers set up. I'll rename it to DatingRefusedWithoutAffectionMoneyAgeOrLife and update the comment to match.

After the age check, I mark the friend dead with SetDead(Game.GameDataManager.Day) and tap them at index 0 in "peolist". The assertions should pin three things. First, the box text is message 369 formatted with the friend's name and LgManager.GetTimeInfo(friend.DateOfDead). Second, after confirming with Box(game, 0), Friends() is zero. Third, Self.IsLovers(friend.PeoPleID) is false. I still need to check in the UI code that the tap really removes the entry after confirmation, and that it doesn't stop at just showing the message.